The skirt-opening elevation quantity for doors is wrong. The downward (E) opening is counted by its raw height value. It should count as its width times the skirt/wall height, like the other two openings. Otherwise the physical and bill quantities come out wrong.

Right now the calculator builds the result from three terms. Two of them are proper areas: MQHeight times QDKWidth and MQHeight times DDKWidth. The third is EOpenDownDirectlyHeight added on its own, and the comment even says it is an area term that is not multiplied by the height. That mixes a length into a sum of areas. For a door whose E opening is 200 wide and 300 high on a 150-high skirt, it adds 300 where it should add 200×150. The fix is to treat E the same as the other openings: MQHeight times EOpenDownDirectlyWidth. I'm not scaling the existing height term, because the E height is not the dimension that meets the skirt face. The width is. I'm updating the comment to match.

The Math.Ceiling(result * fu) rounding stays as it is. A test should give a door QDK 1000, DDK 500, E width 200 and E height 300 on a 150-high skirt. It should check that ShiWuGongChengLiang equals (1000+500+200)×150 plus the door's area taken once. That pins down that E width, not E height, is what enters the sum.